The leaderboard tests set up the logged-in player by hand: they replace PlayerData.MyData, plant master data directly, and set PlayerInfo.m_dwGameID separately. The player should instead enter the game through the same server path the real client uses, so the tests exercise real login state.

Right now the LeaderboardTests constructor builds a fresh PlayerData, writes a CMD_G_MasterData (user 77, grade 20, diamonds 30) into the Master slot, and sets PlayerInfo.m_dwGameID to 77 as a separate step. Nothing keeps those two ids in agreement. The state also never passes through the message handlers, so a test can pass with setup the client would never produce. The other suites (TeamDungeon, Raids, Clan, Activities) are moving to a shared Enter(m_Server, masterData) on TestSetup, so this suite should use it too. I pass the master data with dwUserID = 77, and I expect Enter to set the game id from that field, though I should check that it does.

The fixture's base types are TopNetMsg only, while the Raids and Clan suites also register MasterMessage. I need to check that Enter works without MasterMessage being registered here, for example if it runs frames until the master data is stored. The tests should pin down that ranking rows still recognise user 77 as the player, and that grade 20 and diamonds 30 still reach the window. The status, friends clearing and window creation stay the same.